The treasure wing test opens the box menu but never checks the box's info panel. Add coverage so that pressing the info button on the wing box shows the box's name in its closed state, and make sure the panel closes again so the rest of the test still runs.

Right now the test in TreasureTests presses TreasureBtn, waits up to 600 frames for View(3002), takes it as the TreasureBoxMenuView, and goes straight on to the message box and the account lookup for "box-wing". Nothing exercises the info panel. I'll press m_infoBtn on that view with TownTests.Press. Then I'll wait, with a 60-frame budget, until Device.Screen() shows TreasureBoxInfoController/m_itemName as a UIStateToggleBtn in state 0 with the text "날개 상자". Checking the screen dump pins down both the name and the closed state in one assertion, and that is a real on-screen check.

Afterwards I have to close the panel through UIManager/TreasureBoxInfoPanel/TreasureBoxInfoController/CloseBtn with Player.Press. An open panel would probably block the later presses and message box checks. I'm not changing any other code.